When the updater writes the storage database, the network disk rows come from the master data rather than the storage data. The call fails when master data has not been loaded on the same instance, and even when it has been loaded the storage database can get the wrong records. The storage update should write network disks from the storage database's own data, like every other table in that sequence.

In the storage insert sequence, m_DBManAfter receives each table from m_dicStorageDBObjlist: Master, Storage, StorageDisk, Device, Camera, CameraAlarmIn, and so on. The one exception is InsertNetworkDiskList, which reads m_dicMasterDBObjlist["NetworkDisk"]. A comment next to it says the master map must have been loaded on this instance before the storage insert runs. So this step secretly depends on the master path having run first. If it hasn't, the lookup probably throws on a missing key or an empty dictionary. If it has, the storage database gets the master's NetworkDisk rows instead of its own. The rest of the sequence makes clear the intent is one source per target, so this looks like a copy-paste slip, not a deliberate choice.

I could guard the lookup or require the master load first, as the comment suggests. Either way the cross-database coupling would stay, and the data would still be wrong. Switching to m_dicStorageDBObjlist["NetworkDisk"] removes the dependency, and the comment can go with it. I still need to check that the storage load actually fills a "NetworkDisk" key, or the new lookup will fail the same way. A test should run the storage update alone, with no master load, and confirm it succeeds. It should also confirm that the network disk rows written match the storage source and not the master.